The glTF exporter's component-type selection compares min and max values against bare numbers such as 255, 127, -128, 32767 and 65535. Readers have to check these by hand against the glTF byte and short ranges. The checks should state plainly which type's range each one tests, with no change in behavior.

The selection goes from narrowest to widest. UnsignedByte is chosen when values fit 0..255. Byte and Short are used only when the data is not indices and fits the signed 8-bit or 16-bit range. UnsignedShort covers 0..65535. Each limit is a hand-typed literal, so a typo such as 32768 or -127 would quietly shift data into the wrong type, and a reader cannot tell at a glance that each literal is a CLR type bound. I plan to swap each literal for the matching byte, sbyte, short or ushort MaxValue/MinValue constant. The lower bounds of zero stay as they are, since byte.MinValue would say nothing more.

The order of the branches and the isIndices guards stay unchanged. The constants have the same values as the literals, so all comparisons work as before. minValue and maxValue are probably wider integers or floats, and the constants widen implicitly in either case. Tests should cover the edges: 255 and 256, -128 and -129, 127 with a negative min, 32767, -32768, 65535, and the indices path.